The attendance terminal form still sends its caught exceptions to the old `ErrorLog.Write` helper. The project is settling on one shared error logger, so this form is out of step with it.

Every failure this form catches should be recorded through that common logger, in the same place and format as the rest of the application. Each entry should still carry the message, the form's title and the time. Nothing the user sees should change, including the fallbacks the form uses after a failure. Otherwise, terminal errors are easy to miss and the form may stop building once the old helper goes away.

Every try/catch in this form ends the same way: it calls `ErrorLog.Write` with three strings.
- The first is the exception message; in the date-returning method and the bool-returning method it also has `Environment.NewLine` and the stack trace appended.
- The second is `this.Text`.
- The third is `DateTime.Now.ToString()`.

The catches sit around `Application.Exit`, the title label layout, the status image selection, the time lookup, the database insert path, the swipe handler and the `Process.Start` call for the website. Some have fallbacks after logging: the time lookup returns `Convert.ToDateTime(DateTime.Now.ToString())`, and the bool method returns false. All of this stays exactly as it is.

The need is simply that the form points at the wrong logging entry point. The shared logger, `ErrorLogger.WriteErrorLog`, takes the same three arguments in the same order. So the fix is to retarget each call and leave every argument expression untouched.

I considered keeping `ErrorLog.Write` as a thin forwarder so this form would not need touching. I'd rather not keep two names for one job, because the next person would have to wonder which one is canonical. I also considered moving the timestamp or the title inside the logger, but that would change the call shape across every form. That belongs to a separate change, if anyone wants it.

Two things need care during the edit:
- The comment in the time-lookup catch about round-tripping dropping sub-second precision documents existing behaviour, and it stays with its return statement.
- The catch variables are named inconsistently (`ex` in some places, `hata` in others). I'll leave those names alone so the edit stays a pure retarget.

Other forms probably still call the old helper too, and each needs the same treatment before the old class can go. I still need to check whether anything else references it.

The new test harness defines the error log path as `logError.log` next to the executable. A useful test would force one of these catches to fire and then assert that a new entry appears in that file, carrying the form's title. The terminal tests drive swipes for an unknown number, entry-then-exit with both controls on, and only-in-control. Since the form's behaviour is unchanged, those tests should keep passing untouched, and they act as a guard that the retargeting did not disturb the image, message or database outcomes.